The localization facade no longer offers the old call that returns unit definitions for a unit system. The project-data unit settings view model still uses that call, so it no longer builds or loads units. It needs to use the facade's current entry point in every place it loads units: resetting to default units, switching unit systems, and loading settings from an existing model. The attribute list must still show the right units for the chosen system in each case.

The view model asks `this.facade.LocalizationFacade.GetUnitDefinitions` for a unit system's definitions in three places. `MyExecuteSetDefaultUnitsCommand` uses the current unit system from `editionContext`. `ChangeUnitSystem` uses the system the user picks. The model-loading path uses `modelInfo.UnitSystem`, after it sets `SelectedUnitSystem` with `First`, which throws if the model's system is not in the list. Each call passes its result to `this.Attributes.LoadAttributes`. The facade now exposes this lookup as `GetUnitSystemSettings`, so all three call sites have to move to it.

I keep the change to a plain rename at each call site and don't restructure anything. The default-units path declares its variable as `UnitDefinitions`. So the renamed method must still return something assignable to `UnitDefinitions`, and `LoadAttributes` must still accept it. I still need to check that in the facade. The other two sites use `var`, so they adapt to whatever type comes back. The new method or a type it relies on probably lives in a namespace called `bu`, so the file needs that import. That name is unclear, and I should confirm the import is really needed and not just leftover.

Other callers of the old method in the solution probably need the same update, so I'll search for them. A test should check that each of the three paths loads attributes for the intended unit system: the edition context's system for defaults, the chosen system for a switch, and the model's system on load. The SI-metric branch in `ChangeUnitSystem` should behave as it does now.